When a traffic car is boosted by a fast zone and then stopped by the player's car in front of it, the car starts moving again once the boost timer runs out. A car that has been stopped should stay stopped after the boost ends, with speed zero.

Both boost coroutines in CarAutopilot ramp the speed up and then wait for acceleratedTime. After that wait they call SetState(State.Deaccelerating) unconditionally. The existing comment even says the hold runs out and the state is set back to Deaccelerating after a state change cut the ramp short. So if OnCarInFront sees the player's car and stops the car in the meantime, the coroutine later overwrites Stoped with Deaccelerating, and the car drives off. The same applies when another behaviour has taken over.

I could stop the coroutine at every place that changes state, but that means tracking handles in several callers. It is simpler to check after the wait: if currentState is no longer Accelerating, the boost is over and the coroutine should yield break. I will apply this to both coroutines and update the comment. A test should boost a car, then stop it with the player's car ahead while the player is halted. After about seven and a half seconds, the car should still be active, in Stoped, with currentMoveSpeed 0.